The barrel-kill counter is bumped by the barrel itself before AchievementManager.ExplosiveBarrelKills checks the BarrelKill thresholds, so the tracker and its unlock logic live in two places. The count should be kept by the achievement code itself, so that every caller gets it and nothing is counted twice.

Right now, when a barrel explodes, it filters units for player 1 with exactly one hit point. It does this twice. The first result adds its count to the barrelKills tracker through DataManager. The second is cast to Enemy and passed to AchievementManager.Instance.ExplosiveBarrelKills, which then reads the tracker and compares it to ExploseKill3 and the other tiers. This works, but the barrel owns tracker bookkeeping that only matters to the achievement manager. Any other caller of ExplosiveBarrelKills would have to remember to increment first.

I'll drop the increment from the barrel and make ExplosiveBarrelKills add enemies.Count to Trackers.barrelKills at its start, before the threshold checks. The filter itself stays on the barrel side. An empty list should leave the total unchanged. Any other place that still bumps barrelKills needs a look so kills aren't counted twice. A test should confirm that one explosion killing two one-HP player-1 units raises the tracker by exactly two and unlocks a tier as soon as it is crossed.